When a dressup item or an occasion is unlocked, the unlock popup shows a blank description. It should say what the unlocked thing allows, for example that a product can now be ordered or a look can now be worn. Without that, players just see an empty message.

Both `ShowUnlockDressupItemPopup` and `ShowUnlockOccasionPopup` in this file pass `string.Empty` as the third argument to `MainMenuViewModel.ShowUnlockPopup`. The occasion overload in the other part of `GameController` does the same. Next to that argument go the `IsProduct` flags. `ShowUnlockPopup` probably builds a default explanatory text only when that argument is null, and treats an empty string as an explicit message, so the popup renders blank. I still need to confirm that null handling in `ShowUnlockPopup`. I'll pass null at all three call sites so the view model picks the right text from the flags.

I could instead make `ShowUnlockPopup` treat empty the same as null. That would silently change any caller that deliberately passes an empty string. Composing the text at each call site would duplicate wording the view model already owns. `ShowUnlockDecorPopup` should get a look too. A test should pin that an unlocked product's popup says it can be ordered and a look's popup says it can be worn.